The ThinApp package dialog, like several other content dialogs, has no visible built-in primary or close button. Users cannot add the package's apps to favorites or dismiss the dialog from the standard button row. Both buttons should appear with localized captions and run the commands they are already bound to.

A WinUI ContentDialog only renders a built-in button when that button's text is set. In ThinappPackageContentDialog the buttons are wired to the view model's FavoriteAllCommand and CloseCommand, but no caption is ever assigned, so nothing shows. The same gap exists in the launch password, MFA device, recovery key, accounts and device action dialogs. I'll set PrimaryButtonText and CloseButtonText in the constructor right after InitializeComponent, pulling strings through IResourceLoader so they stay localized. Since this dialog's view model isn't created at that point, I'll resolve the loader from ViewModelResolver.ServiceProvider. The dialogs whose view model exposes ResourceLoader can use that instead. Setting the captions in code rather than hard-coding them in XAML keeps them on the same resource keys the app already uses.

The primary caption uses "AddToFavoritesWithAppName/Text" with string.Format, filling in entitlement.Name. That resource probably has a placeholder, which still needs checking, or Format throws. The close caption reuses "Close/Content". GetService can return null if the loader isn't registered, so a test should check that both captions are non-empty after construction, that the primary caption contains the entitlement name, and that pressing each button runs its bound command.